In the rent-wanted listing that CylaRexCMS renders, each entry's address link opens the wrong detail page. The link puts the small-area text into the TE_BianHao query parameter instead of the record's listing number, so the detail page gets no usable key and shows nothing useful. Separately, when the listing query fails, the error alert sends the browser to a "~/Index.aspx" address that the browser cannot resolve. Both links should lead where users expect.

The loop over MyTable builds each entry's HTML by hand. The address anchor uses MyTable.Rows[i]["TE_SmallArea"] twice: once as the visible text, which is correct, and once as the value of DetailQiuZu.aspx?TE_BianHao=, which is wrong. DetailQiuZu reads TE_BianHao from the query string and passes it to the YX_SelectQiuZu procedure as a VarChar(50) key. If nothing matches, the page keeps its design-time values, so a small-area string produces an empty-looking detail page instead of an error. The fix is to pass the row's TE_BianHao column and keep TE_SmallArea as the link text. That relies on the listing query selecting TE_BianHao, and I still need to check that it does. Otherwise the indexer throws and the catch block fires for every render.

The catch block writes script that sets window.location to '~/Index.aspx'. The tilde only resolves on the server, through ResolveUrl or a server control. Inside a raw JavaScript string it becomes a literal path segment. I am changing it to a plain relative 'Index.aspx', which works when the page sits at the site root. A page in a subfolder would need a different path, so that still needs a look. I am deliberately not wrapping the link in ResolveUrl, because this class builds strings outside any page context.

A test should render the listing for a known row and check that the href carries that row's TE_BianHao while the text shows its TE_SmallArea. It should also force the query to fail and check that the redirect contains no "~".